The OCT panel disables trading after an order is sent and waits for a final report before re-enabling it. It still checks for the dealer-rejection and replaced order statuses, which are being retired. The panel must still re-enable trading when an order is placed, replaced or rejected.

Right now `IsTradeDisabled` is cleared in two cases. The first is when `ExecType` is `Rejected`. The second is when the order status is one of these: `PartiallyFilled`, `Filled`, `Canceled`, `GtcRenewed`, `Replaced`, `RejectedByDealer` or `Expired`. `OrderStatus` is losing `Replaced`, `RejectedByDealer`, `Accepted`, `Initiated`, `PendingActivated` and `PendingExecution`. The alert-to-report conversion now marks modified or not-placed orders as `Calculated`, not `Replaced`. So this check both breaks the build and misses the reports that are actually sent.

I map each old status to the one that replaces it. `Replaced` becomes `Calculated`, and `RejectedByDealer` becomes plain `Rejected`. I keep the status-based `Rejected` check alongside the `ExecType` check, because a report can probably carry a rejected status without a rejected exec type. `Calculated` also covers a freshly placed order, so the panel unblocks on placement as well as on a replacement. The comment needs to say that.

A test should pin down three things. A report with status `Calculated` re-enables trading. So does one with status `Rejected`. A status outside the list, such as `Activated`, leaves trading disabled. Other places that still reference the removed statuses also need a look.